When an invoice correction is edited and saved, its stored tax total comes out wrong. The tax from the corrected lines, including a second line changed in the same edit, is not counted. The saved net, tax and gross figures should agree with every corrected line, so the corrected amounts can be trusted.

In the correction update command, the old tax-rate rows are deleted and then SavePositions and SaveTaxRates run again. The result of SaveTaxRates is thrown away, though. Right after, GrossValueInCurrency, GrossValue and NetValueInCurrency are reset to zero and presumably rebuilt, but nothing resets or rebuilds TaxValueInCurrency or TaxValue from the new rates. So an edit that changes another line's quantity leaves the tax at whatever it was before. I will take the tax rates that SaveTaxRates returns and sum their TaxValueInCurrency into the document. TaxValue is that sum multiplied by the request's CurrencyExchangeRate. This keeps the rates as the single source of truth and avoids a second pass over the positions.

The invoice correction test in this file already creates a correction and checks its values. I will extend it. It reuses the same correction with its id set, drops the line whose QuantityBefore is 2 to a PlannedQuantity of 1, calls UpdateCorrection, and reloads the correction through FindCorrections. The test should pin net, tax and gross together: -35.50, -4.34 and -39.84. That way a tax total that ignores the second line fails the test. The checks that the invoice is corrected and cannot be deleted still have to hold after the edit.